The market test suite has no coverage of the apothecary or of the bazaar's emblem exchange. Nothing checks that a consumable can be brewed from its materials and collected into the inventory, that the brew database lists the right ingredients for an item, or that a stack of emblems can be converted up to the next emblem in exchange for market credits. These are core paths of the marketplace, and a break in any of them would go unnoticed. Tests should drive each flow end to end through the managers and confirm the outcome with no engine exceptions.

The tests already in this class open the marketplace through OpenMarket and then push one shop through its managers: the armory buys and sells equipment, and the bazaar sells a material and checks stock and credits. The apothecary is never reached, and of the bazaar only plain buying is exercised. Brewing and the brew database open only once the apothecary feature reaches level 3. So any apothecary test first has to unlock the feature and level it up, and that setup belongs in a small helper beside OpenMarket, not copied into each test.

The helper gets the apothecary GameFeature from the player, unlocks it, and calls GainXP in a loop until the level is at least 3. I cap the loop at 10000 iterations so a change to the XP curve makes the test fail rather than hang. After that both apothecaryMgr and marketplaceMgr need SetupOnStartup run again, so the UI reflects the unlocked state, in the same way the existing bazaar test re-runs marketplace setup after UnlockBazaar.

For brewing I enter through DirectToApothecary("brew") and open the item-selection panel for slot 0. I take the first InventorySlot in brewingItemSelectionContainer rather than hard-coding an item id, so the test holds up if the recipe list changes. I grant two of each of its brewIngredients plus plenty of market credits, open the info panel, and request a quantity of 99. The quantity should clamp to what the materials allow, so I assert that the active requiredBrewIngredients boxes match the recipe ingredients in order and each shows quantity 2. After StartBrewing the materials list should be empty. I then advance the simulation by twice CalcBrewingTime for the item's level and speed bonus, plus a margin, because I'm not sure whether the brew time is per unit or per batch. Collecting from brewingSlots[0] into the inventory should leave exactly 2 of the brewed item. This pins down the clamping, the consumption of materials, the timing and the collection path in one run.

For the database I enter through DirectToApothecary("store") and EnterDatabaseMode. I pick the first item in databaseItemContainer whose recipe has exactly two ingredients, so the check is about ordering and count and not a trivial single entry. I call ShowDbEntry with that item's metrics and assert that the slots in brewContainer list the same ingredient ids in the same order.

For the emblem exchange I unlock the bazaar and navigate to the "emblems" tab. I read the conversion rate from the quantity in convertUpFromEmblem[0], so the test does not assume the rate. I grant that many of item 10000, which is presumably the lowest emblem, and plenty of credits. Then I press the tab again to refresh and assert that convertUpButton[0] is interactable. That catches a stale-UI problem separately from the conversion itself. After ConvertEmblem(0) the only material should be 10001 and credits should have dropped below the granted amount. If the conversion is meant to cost nothing, that last assertion needs revisiting.

Every test ends by checking that Engine.Exceptions is empty, as the others in the class do, since UI code that throws in the background is the likeliest quiet regression. No production code has to change. If any of these assertions fail, that points to a real bug to look at separately.